Grouping analytical surfaces by their space breaks when a surface has an Orientation but no Space: reading the space's Id on a null Space throws and aborts the whole run. Surfaces without a space should simply be left out, so the remaining spaces still get grouped and captioned.

Right now the loop filters surfacesList only on Orientation being non-null, then groups by i.Space.Id.ElementId and orders by that key. The comment even says every surface reaching the grouping must have a non-null Space, but nothing enforces it. Any surface without a Space makes the key selector dereference null and throws, so one orphan surface kills the grouping of all the others. I add a Space != null condition to the same Where clause. That is the smallest fix, and it keeps the ascending ElementId ordering and the FriendlyName caption taken from the first surface's Space.

I considered grouping orphans under a null key with Space?.Id. That would give a group with no Space, and the caption read from the first surface's Space would then fail. Excluding them matches the intent the comment already states, and I update the comment to describe the filter.

A test should feed in one surface with an Orientation but no Space next to normal ones. It should check that no exception is thrown, that the orphan surface appears in no group, and that the other groups keep their order.